Several test classes each carry their own way of driving Mono's file dialog. Only the one in ParejasTests copes with the dialog's quirks: it waits for the folder listing and stops the thumbnail maker, which otherwise deadlocks when the dialog closes on a folder that holds images. The others just pump events for a moment and click, so the file-dialog tests are flaky, and the report tests in InformesTests are skipped as unsteady. I want one dependable way to answer a file dialog, used by every test that opens or saves a file, so those tests can run again.

In ParejasTests, Elegir finds the MWFFileView in the dialog. It reads the private vfs object and polls its worker thread for up to 500 rounds of DoEvents and a 20 ms sleep until the listing is done. Then it marks the thumbCreator as stopped and clears it, sets the editable ComboBox's text to the file, and clicks the button whose text is "Open". Campo is its small reflection helper. Form1Tests' Pick and InformesTests' FileDialogAnswer instead call a fixed ten-round Pump and then click "Open" or "Save" by text. That can race the folder listing and hit the thumbnail deadlock whenever the folder has pictures. That is probably why the InformesTests facts carry the Skip note.

I'm moving Elegir's logic into the shared Support module as PickFile, with its own private Field helper. The ParejasTests copy and its Campo helper get deleted, J70 calls Support.PickFile, and Form1Tests and InformesTests switch to it as well. Instead of matching the button label, I'll press the dialog's AcceptButton. That covers both Open and Save without depending on the label text, which I assume the Mono dialog sets as its accept button. That assumption still needs checking for the save variant. Once Form1Tests and InformesTests call PickFile, their private Pump helpers are no longer needed.

An unrelated flake appears once those tests run. A PictureBox given an ImageLocation shows its 16x16 InitialImage until a background thread loads the file. So the Size helper in InformesTests has to wait until the box holds a real image, up to 400 rounds of 25 ms. The tests should pin down that an exported or chosen picture gets through the dialog without hanging, on both open and save. They should also pin down that the reported image size is the file's, not the placeholder's.